The "my orders" flow on the online-buy scan screen has no test for its two unhappy paths. One is when the user closes the login QR code without logging in. The other is when the user logs in but has no orders. In both cases the screen should recover: the button goes back to "查看我的订单", no order list is requested when the user never logged in, and no order list window opens. When there are no orders, the user should see the "no history" message. These paths need a regression test.

The existing UI tests drive frmOnlineBuyScan against a fake shop (mShop) through the Ui helpers. I need a test that fixes how cmdShowHistory behaves when the login is abandoned and when it succeeds but the order list is empty. First I seed the fake shop with an empty "OrderList" DataTable through PutOrders. Then I open the form, wait for its QR code and click cmdShowHistory, which should bring up frmLoginScan. I wait for that form's QR code, read the token the shop issued for this machine, and close the login form. The button text probably changes while the lookup runs, so I wait for it to read "查看我的订单" again. Then I assert that the shop log has no "GET /wxb2/GetOrderList?token=" request carrying that token.

For the second case I open a fresh form and go through login again. This time I click cmdShowHistory on the login form itself, which probably stands in for a completed login. I assert that the message box reads "没有历史订单记录，请重试或联系客服。" and that no visible frmOrdersList is left open. Both forms are closed at the end so state does not leak into other tests. No production code changes go with this test.